The data-access classes that export to SQLite disagree with each other. The Windows class uses one set of override names (AddSQLiteDB, SaveSQLiteDB, DeleteAllSQLiteDB, GetModelByDB and so on). The Lanes, HandrailBreastBoards and WallOfSpaceRelations classes use another (Add, Update, Delete, GetModel). Each also reaches its SQLite helper in its own way, and some pull in external HY namespaces only for that. I want every table class to follow one create, edit, delete, get and list contract against one shared helper, with no dependency on those namespaces. Each table's behaviour must stay exactly as it is today.

The Windows DAL overrides AddSQLiteDB, SaveSQLiteDB, DeleteAllSQLiteDB, GetModelByDB, DataRowToModel, GetListByDB, GetRecordCountByDB and GetListByPageByDB. For SQL it calls GetSQLiteHelper() with ExecuteSql, Query and GetSingle. Its siblings expose the same operations under other names and other accessors: GetHelper(), base.DBHelperSQLite and GetDbHelper(). None of this changes behaviour, but a generic caller or a new table class has no single contract to follow. The file also imports HY.ControlSystem, probably only to reach the old helper type.

I am renaming the Windows overrides to match the rest: _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage. The sibling classes already move to these names. I am also moving every database call onto the shared SqLiteHelper member. ExecuteSql becomes ExecuteNonQuery, Query becomes ExecuteDataSet, and GetSingle becomes ExecuteOne. Once nothing in the file uses HY.ControlSystem, I drop that import. I am keeping the [MethodImpl(MethodImplOptions.NoInlining)] attributes and the internal override modifiers as they are, so only the names and the helper calls differ.

I could keep the old names and add forwarding wrappers, or give each class its own helper getter. Either way the divergence I want gone would stay. A single set of abstract names on the base class means each subclass fails to compile until it matches. That is why every DAL has to move together, including the files I am not touching directly. The base class still needs a look to confirm it declares exactly these abstract signatures and exposes SqLiteHelper to subclasses.

The risk is meaning drift in the helper swap. Today _Create, _Edit and _Delete return true only when the affected-row count is greater than zero. I need to confirm ExecuteNonQuery returns that same count, and not -1 or a status code. If it does not, every write would silently report false. _Delete on an already empty table returns false today and will do so after the swap. _GetObject reads only the first row, and the query has no ORDER BY, so with several rows the row returned is up to SQLite. It returns null for an empty table, which depends on ExecuteDataSet always producing at least one table. _GetRecordCount treats a null scalar as zero, so ExecuteOne must return null for no result, just as GetSingle did. _GetListByPage keeps its bounds: exclusive below and inclusive above, so startIndex 10 and endIndex 20 give ranks 11 through 20.

Outside this file, every caller of the old names has to be updated, whether it sits in the base class's public wrappers or invokes the DALs directly. Anything else that only used HY.ControlSystem or HYControls.Class for the helper can drop the reference. The sibling classes need the same treatment, and those changes are underway.

A test should run the Windows DAL against a temporary SQLite file. It should pin that _Create on a fresh row returns true and _Edit on an existing row returns true. It should also pin that _Delete returns true when rows exist and false on an empty table. Further checks: _GetObject returns null on an empty table, _CreateObject(null) gives a default model rather than null, and _GetRecordCount matches the inserted count. Finally, _GetListByPage(…, 10, 20) over enough rows returns exactly ten. Running the same checks against the other DALs confirms they all honour the shared contract.